The private archive-storage helpers in this loader hand back what the archive returns for a stored file through an out parameter named as if it were a hash, and their doc comments describe it as a hash too. That value is the identifier the archive assigns to the stored file. Anyone reading or calling these helpers is led to treat it as a content digest, for example comparing it against a locally computed hash, which it is not. The naming and documentation should say plainly that the helpers return the archive's id for the stored file, with no change in behaviour.

StoreFileInArchive and both StorePublicFileInArchive overloads read the file with File.ReadAllBytes and create a fresh ClientArchive. They set fileSize from the buffer's LongLength and assign the string returned by StoreFileFromByteArr or StorePublicFileFromByteArr to an out parameter called fileHash. The summaries repeat that idea: "fileHash is the value the archive returns" and "callers that only need the hash and size". The archive calls return the key the stored file is known by, not a digest of its bytes, so the name gives the wrong idea of what callers are holding.

I'm renaming the out parameter to fileId in all three signatures and in the forwarding call inside the short overload, and rewording the two comments to say "id". I'm not changing the return type or wrapping the value in a dedicated type. The archive client already returns a plain string, and nothing here needs more than a clearer name. A wider refactor would reach into callers for no gain. Because these are positional out parameters on private methods, callers that pass their own local variables keep compiling. The short overload still discards the buffer with out _, and the read-everything-into-memory behaviour is untouched.

Callers in the same class probably store the value in locals or database fields that are also named with "hash", and those still need a look so the wrong idea doesn't live on further out. I'll leave any persisted column names alone, since renaming those would be a schema change. Behaviour doesn't change, so no new test is needed. An existing test, if any, should still show that the string coming out of the helper equals what the archive client returned and that fileSize equals the file's byte length.